On the venue info screen, if the user leaves and comes back while the venue is loading (or after it loads), the screen stops reacting to the model's results, and the progress indicator can stay up. The header and fetch should also use the venue passed in.

When the venue is not loaded yet, the creation path sets the sub-header from a separate `name` value and starts the fetch with a separate `id`. I want both to come from the `venue` object instead, so the header text and the requested ID always match. That object is probably already built from the extras, but I still need to check how it is populated. `OnResume` only calls the base method. If `OnPause` detaches the model's handlers, which I still need to confirm, then after a resume `OnDataReady` and the error event fire with nothing listening. The progress indicator shown by `ShowProgress(true)` would then never clear.

In `OnResume`, when `model` is not null, I call `UnwireRowModel` and then `WireRowModel`. This reattaches the handlers without doubling them. That matters on the first resume after creation, because the handlers are already wired there. I keep the wiring in the creation path because the fetch must not start before the handlers are attached. `UnwireRowModel` has to tolerate handlers that are not attached; C# `-=` on an event does. A test should pause and resume mid-fetch, then check that the data arrives exactly once and the progress indicator hides. It should also check that the handlers fire only once after several pause/resume cycles.